The shared base for main-scene tests (starting through the host, failing on any logged engine exception, seeding score saves, listing open popups) lives inside the MainRuleTests file. Other test files that need the same setup cannot reuse it cleanly. It should sit next to HostRun, so every host-driven test class can inherit it from one place.

Right now HostTest is declared at the top of the MainRuleTests file. It redirects Console.Error into a StringWriter, and on Dispose it restores stderr, resets EngineHost and asserts that the captured text holds no "Exception". Seed creates a fresh temp data folder, points Application.persistentDataPath at it and writes a score save dated secondsAway in the past. Popups parses run.Show("MainUI") for top-level "Popup(Clone)" entries. None of this is specific to the main rules. It is infrastructure that pairs with HostRun, and as long as it sits in one test file, any new test class either depends on that file or copies the code.

I am moving the class word for word into the HostRun file rather than giving it a file of its own. Popups takes a HostRun and the two reset EngineHost the same way, so they belong together. The move means that file needs using directives for System.Linq (Where/Select) and Xunit (Assert). MainRuleTests still inherits HostTest, and since this is a single assembly, only the declaration moves. Behaviour must not change. The existing MainRuleTests should compile and pass as before, and no second HostTest definition may remain, or the build would fail on a duplicate type.